In the workflow form, a signature that a user is drawing vanishes whenever the component re-renders, for example after typing in another field or uploading a file. A saved signature can also be redrawn over newer strokes. Separately, the file upload field shows its own default list of selected files alongside the list the form already renders from the model, so files appear twice. Signatures should persist while the user keeps working, and each uploaded file should be listed once.

The JavaScript helpers registered through eval are probably called again on each render. initSignaturePad reads getBoundingClientRect and assigns canvas.width and canvas.height every time it runs. Setting a canvas's size clears its bitmap, so every re-render erases whatever the user has drawn. loadSignature has the same problem in another form: each call loads the stored data URL and draws it again, which can cover strokes made after the first load. I could keep the "already initialised" state on the C# side, but the canvas element is the thing that actually holds the drawing. A data attribute on the element (ready for setup, loaded for the image) follows the element itself. If Blazor replaces the element with a fresh one, the flag is gone and the new canvas gets set up normally. One thing I still need to check is whether the stroke event listeners live inside the guarded block, so they are not attached twice.

For the upload, MudFileUpload draws its own list of selected files while CustomContent and the model already show them. Passing an empty SelectedTemplate removes the built-in list. A test should draw a stroke, cause a re-render, and confirm the canvas still has its pixels. It should also confirm that uploading a file lists it exactly once.